In the fiscal day close report, the day-close ticket field is never highlighted when the application and revenue values differ. Its rule compares the check fields instead of the ticket fields, and it applies no visible formatting. Mismatched close-day tickets should stand out in the report, like other discrepancies.

The formatting rule formattingRuleCloseDayTicket is bound to the POSFiscalDayClosesGetReportHeaders data member. Its condition is "[AppCloseDayCheck] != [RevCloseDayCheck]", which compares the check fields rather than the ticket fields. This looks like a copy-paste from the check rule. The rule also sets no Formatting property, so even when the condition is true nothing visible changes.

I'm fixing the rule where it already lives, in the designer-generated initialization, rather than adding a new rule or scripting it. The condition should become "[AppCloseDayTicket] != [RevCloseDayTicket]", with a LightCoral back color. I'm guessing LightCoral matches the sibling rules, so I should check them. I should also confirm that those two fields exist on that data member and that the rule is attached to the ticket label, probably xrLabelTicketFineGiornoFiscale. To verify, render the report once with differing ticket values, which should highlight only the ticket cell, and once with equal values, which should leave it unhighlighted.